Several identifiers in the launcher are misspelled: a local `minumumSize` in FormHelper's window sizing code, the `EnumHepler` class, and the `PathchURL` property on the game entity. These typos make the code harder to search and read. They should be spelled correctly without changing behaviour.

In FormHelper the sizing block computes a minimum size: `new Size(1025, 655)` when the form is resizable, otherwise the default size. It stores this in a local named `minumumSize` and assigns it to `Form.MinimumSize`, before the maximum size and then the current size are applied. Renaming the local to `minimumSize` touches only its declaration and that one use. The ordering, where limits are set before `Form.Size` so the size gets clamped, stays exactly as it is, so the window behaves the same.

The same cleanup covers `EnumHepler`, which becomes `EnumHelper`, along with the call in `StatusName`. It also covers `PathchURL`, which becomes `PatchURL`. The `JilDirective("patchURL")` attribute keeps the JSON key unchanged, so serialization is unaffected. The doc comment that explained the spelling mismatch is no longer needed. The existing test that builds a `GameInfo` has to use `PatchURL`. I should probably search the project for any other references to the old names.